Several helpers in the data and messaging module misbehave on ordinary data. Asking for the next ID on a filter whose rows hold only nulls throws instead of returning 1. String-type IDs compare as text, so "INV10" loses to "INV9" and the next number repeats. Closing a reader from Rquery never frees its connection, so the pool drains under load. WhatsApp text containing &, %, # or ₹, and media links with query strings, should reach the service unchanged. Please fix these and cover each one with tests, because they corrupt numbering and hang the app.

GetNextID, GetNextIDCond and GetStringTypeNextID all run a MAX query, fill a DataTable and, if there is a row, pass its first value to Convert.ToInt32. MAX over rows whose column is null still returns one row, and that value is DBNull, so Convert.ToInt32 throws. I want these helpers to treat DBNull like no rows, so ID stays 0 and the result is 1. GetStringTypeNextID has a second fault. It takes MAX of the SUBSTRING that starts at the first digit. That substring is text, so for a branch with INV9 and INV10 the maximum is "9" and the next ID is 10, which already exists. Casting the substring to int inside MAX makes the comparison numeric. I prefer this to parsing every value on the client, because it keeps the one-query shape. A value with no digit at all would still break the cast, but that case is not part of this work.

Rquery, RWebquery and the two procedure readers open a SqlConnection and hand back a SqlDataReader, but nothing ever closes that connection. Calling Close on the reader leaves it open until the garbage collector gets to it. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader. Callers that already close their readers need no change.

For the message senders I expect the text and media URL are put into the request without encoding, so &, #, % and the rupee sign cut off or change the parameters. The send code still needs a look to confirm how it builds the request. I will encode each value and keep the receiving side's tab-separated output identical to the input.

The tests should pin each of these down. In the sum test I add a Bill row with a null Amount for Mani and check that SumValue gives 0 for it. I also set the connection string to a Max Pool Size of 1 with a Connect Timeout of 2 and open and close two readers in a row. If connections leak, the second call times out. The try/finally puts the connection string back. For IDs I add INV9 and INV10 under branch 3 and expect 11, and a branch 4 row with both columns null, where both helpers should return 1. For messaging I send the special-character text and a URL with ?no=7&year=2026 and compare the outbox lines exactly.